Across the MCP tools, refusals such as a deleted element, a family symbol that is gone, an unloaded link, a read-only family document or a name Revit rejects are thrown with the bare number -32003. Other error paths use named codes like McpErrorCodes.InvalidParams. The literal number is hard to search for, hides what it means, and makes it easy to slip in a wrong value. Every refusal should be thrown through a named, shared code. Clients must keep getting exactly the same code on the wire, so nothing that depends on it breaks.

In this file, three throw sites use -32003. One is in the rehost path, when doc.GetElement(p.OldId) no longer gives a FamilyInstance (kind "RehostedWithAnother"). One is when the type of element p.Old is gone ("NotAFamilySymbol"). One is when the link's GetLinkDocument() returns null ("LinkNotLoaded"). In the same method, the neighbouring checks already use McpErrorCodes.InvalidParams for bad arguments like "NotALinkInstance" and "HostNotFound". So the only inconsistency is that the "refused" category has no name. The same literal turns up in many other tools: view family types, host checks, family editing, fluid types, reference planes, image loading, annotations.

I'll have every tool use a named constant, McpErrorCodes.Refused. The other choice is a local const in each file, but that would copy the magic number all over again and let the copies drift apart. For Refused to work, McpErrorCodes must define it as -32003 so the wire value does not change. I still need to check that the class has that member and the right value. I'll also search the whole project for any -32003 that is still left, including in tests or docs. The messages and the "kind" payloads stay exactly as they are, so clients that branch on the kind see nothing different.

I need to keep the split between refusals and invalid params exactly as it is. I only swap the literal and don't reclassify any path. A test should pin down that McpErrorCodes.Refused equals -32003. It should also check that at least one refusal path, for example an unloaded link, still returns code -32003 with kind "LinkNotLoaded".